After a finished uninstall, the self-delete command targets whatever executable is currently running and the folder it runs from. It should instead clean up the install folder itself: remove its uninstall.exe and install-files.txt, then the folder. Otherwise an uninstaller started from elsewhere leaves the installation behind.

Right now Form1_FormClosing builds the cmd line from Application.ExecutablePath and its directory. That runs only when Utility.IsUninstaller() holds and the UninstallingPage progress has reached 100. The assumption is that the running binary is the installed uninstaller. When it is launched from another location, or in the tests where the running executable is the test host, the Del and RmDir calls point at the wrong place. I will take the folder from PathPage.Instance.InstallPath and delete Path.Combine(currentDir, "uninstall.exe") and install-files.txt. RmDir stays without /S, so the folder is removed only when it is empty. The choice delay stays too, because the uninstaller may still hold a lock on its own file.

The uninstall test currently builds its expected string from Application.ExecutablePath. It should instead expect the folder passed as installpath, naming uninstall.exe and install-files.txt there and ending with RmDir of that folder. That ties the recorded clean-up line to the install path and not to the test host. The comment in the Wizard setup that says the line names the running executable needs rewording as well.